The network configuration control client for EV700 devices misbehaves in three ways. A connect or receive timeout never triggers the expected timeout handling. A device that reports a four-part firmware version gets a wrong numeric version value. A malformed FTP port field in a device reply throws from the parse code instead of leaving the existing port settings alone. The client should detect timeouts on connect and receive, compute the packed version correctly for both short and four-part version strings, and tolerate bad port values.

When connecting, the code creates a new TimerHelper and immediately starts the CONNECT timer for 5000 ms. Nothing ties the CONNECT or RECEIVE keys to a callback on that new instance, so when the timer expires there is probably nothing to call. I will register OnConnectTimeout and OnReceiveTimeout right after construction and before Start. That way the CONNECT timer has its handler at once, and any later start of RECEIVE on this instance also has one. Registering at construction is better than registering at each Start, because the helper is rebuilt on every connect. I still need to check that both handler methods exist with the signature RegisterTimer expects.

In the version reply, each dotted part is shifted into VersionNo, and then one more shift by 8 always follows. That final shift suits a three-part version and pads it to four bytes. A four-part version is already complete, though, so the extra shift pushes the top byte out of a 32-bit value. I will make the padding shift happen only when vers.Length is below 4. Versions with fewer than three parts still get just one pad byte, which I am not changing here.

For the port reply, Convert.ToUInt16 with base 16 throws on empty, non-hex or too-large fields. I will use ushort.TryParse with HexNumber and the invariant culture, and assign each port only when it parses. A bad field then keeps the previous value, and the phase still returns to Idle. Tests should cover a timeout that fires its handler, version strings with three and four parts, and a port reply with a non-hex field.